When a V4 contact goes back to a V3 client, the V3 contact comes out with its flat fields empty or wrong. The last and first names, the directory guid, the professional, mobile, personal, assistant and standard phones, and the two mail addresses are not filled from the V4 contact's names, directory infos, keyed phones and email list. V3 directory and admin clients need these fields to show people. The conversion from V4 contact to V3 contact should fill them the way a V3 client expects.

The converter first maps properties whose names match. It then runs a switch in Rules for the pairs whose shapes differ. User and contact already have a rule there. A V3 CContact built from a V4 CContact has none, so its flat fields do not line up. ContactLastName and ContactFirstName do not match Lastname and Firstname. DirectoryGuid sits inside DirectoryInfos in V4. The phones and emails are lists of key and value entries, and the V3 contact has one slot for each.

I'll add a case for V3.CContact when the source is a V4 CContact. For the phones, a small helper returns the first phone whose key starts with a given EContactInfoKey: work, mobile, home, assistant or standard. I use StartsWith rather than exact equality because the keys probably carry a suffix past the base kind. I should check that against how the phones are stored. Mail1 and Mail2 take the first and second emails in order. Every step guards against null lists, null keys and a missing DirectoryInfos, so a sparse contact gives nulls instead of throwing. Extra phones of the same kind, and emails past the second, are dropped; V3 has nowhere to put them. I'll also extend the class summary so it names this rule next to the others.

The admin search and the people lookup now return V4 contacts that V3 endpoints hand out, so this conversion is on their path. A test should convert a contact that has two work phones, a mobile, a home, an assistant and a standard phone, three emails and a directory. It should check that the first work phone wins, that Mail2 is the second email, and that the names and DirectoryGuid come through. It should also check that a contact with no phones, no emails and no directory converts without error.